Under Mono, closing the feedback dialog breaks the application. This happens after sending a suggestion and also on cancel, and afterwards the other windows stay disabled and the app can't be used. The dialog should end so that the rest of the application is usable again on Mono, the same as on .NET.

Right now the send path calls this.Dispose() after feedbackservice.ReportFeedback, and btnCancel_Click calls this.Dispose() too. The comment says this is how the dialog gets closed. On .NET, disposing a modal dialog happens to end ShowDialog. Mono, though, re-enables the other windows only when a modal dialog ends by closing. A Dispose leaves them disabled. The fix is to call this.Close() in both places and update the comment to say why. Closing a modal form hides it without disposing it, so the owner probably has to dispose it after ShowDialog returns. I need to check the callers for that, or wrap the call in a using.

The sibling dialogs for bug reports and error reports have the same pattern and need the same change. That includes keeping the dialog open when validation fails (the else branch).

A test should pin down three things:
- On Mono, after send and after cancel, the other windows are usable again.
- ShowDialog returns.
- No form is leaked.